The ShippingEasy plugin's order export code and its webhook controller are cluttered with casts that do nothing. Money fields are cast to nullable decimal just before being assigned to nullable decimal properties, the item weight is cast the same way, and request values that are already strings are cast to string again. This noise hides where a real conversion happens and makes the mapping harder to review. Please tidy these assignments so they read as plain assignments, while the values sent to ShippingEasy and the signature inputs stay exactly as they are.

The service that builds the ShippingEasy payload copies nearly every monetary field from the order and its items. Right now each one is wrapped in a (decimal?) cast: the recipient's BaseCost, CostTax and handling costs, the line items' PriceExcludingTax, TotalExcludingTax and UnitPrice, and the order-level discount, shipping, subtotal, tax and total fields. The computed item weight also goes through (decimal?) before it is stored in totalWeight. In the controller, Request.QueryString.ToString() and Request.Path are each given an explicit (string) cast.

None of these casts changes a value. The order and order item amounts are probably plain decimal, and the targets are probably decimal? properties. C# already converts decimal to decimal? implicitly, so the cast only repeats what the compiler would do anyway. The differences, such as OrderSubtotalInclTax minus OrderSubtotalExclTax or OrderTotal minus OrderTax, are worked out in decimal first and then lifted, with or without the parentheses and cast. Math.Ceiling on a decimal expression returns decimal, which goes into totalWeight the same way. On the controller side, ToString() already returns string. Request.Path is probably a PathString, which has an implicit conversion to string, so assigning it to a string local works without the cast.

I am just deleting the casts rather than changing the property types. The other option would be to make the DTO properties non-nullable decimal. That would alter the payload model and possibly how empty values are serialized, which goes beyond a cleanup. Keeping the target types and dropping only the redundant casts keeps behaviour the same and the change easy to review. I keep the arithmetic grouping exactly as it is: the division by primaryWeight.Ratio still comes before the multiplication by poundWeight.Ratio inside Math.Ceiling, so the rounding of weight is unchanged.

The one real risk is that a source property is not the type I assume. If any of them were double or float, removing the cast would not compile, because there is no implicit conversion from double to decimal?. The build will surface that immediately rather than fail silently. If a source were already decimal?, the cast was redundant in that case too. For subtractions, a null on either side still yields null exactly as before. I should check the types of ItemWeight and the ratio fields, because the Math.Ceiling overload depends on them. If they were double, the cast was doing a real conversion and would have to stay.

Nothing else should need to change. The DTOs, the JSON sent to ShippingEasy and the webhook signature calculation all see the same values. In the controller, the path and query string strings fed into verification must be byte-for-byte identical to before. The implicit PathString conversion probably yields the same string the explicit cast did, but since the signature check depends on it, that is worth confirming.

For verification, the main check is that the project still compiles with no new warnings. Beyond that, a test should build the ShippingEasy order for a sample order with non-zero tax, shipping, discount and payment fee. It should assert that every monetary field, the item weight in ounces and the derived tax differences match the values produced today. A controller test should confirm that the path and query string used for the webhook signature are unchanged for a request that carries a query string.